This file, like others in the Watch objects code, still imports the shared libraries under the old NS namespace prefix and also names one type through it in full. Those libraries now live under GALVETIX, so every reference needs to point there for the code to build against them.

The file opens with using directives for NS.Common.Extensions, NS.Common.Helpers, NS.Shared.Common, NS.Shared.Status and NS.Time. Its other imports already use GALVETIX.Watch.Objects. OnDeserialize also casts the Int32 it reads from the reader with the fully qualified NS.Shared.Status.MonitoringLevel. The shared libraries carry the GALVETIX prefix now, so these references have to move with them. I am keeping this a pure rename of the prefix: each using keeps its suffix, and the cast keeps its full qualification, now GALVETIX.Shared.Status.MonitoringLevel. The full name is there probably because the property is also called MonitoringLevel, so shortening it could collide with the property. Changing it now would also mix a behaviour question into a rename.

The same swap is needed across the sibling files: account, time-filter, report and status-event classes, including their fully qualified NS.Time.DateTimeEx calls. Some files I have not touched may still hold NS references, so I need to search the project for them. The build is the real test. Existing serialization round-trip tests should pass unchanged, because the read order and the cast from Int32 stay the same.